On the battle result screen, repeated drops of the same item (id 20 or id 10) are merged into the first entry, and their counts are summed. If either pack has no count option, the merge does the wrong thing. A pack with no count should count as one, so that merged drops show the correct total, such as "燃料罐×3" for one plain drop plus a drop of two.

The merge loop keeps the first pack seen for id 20 and the first for id 10. It removes each later duplicate and adds that duplicate's opt_[0] into the kept pack's opt_[0], using i-- so the shifted-in slot is checked again. That addition assumes both packs carry an opt_ array. A pack added without a count, where opt_ is null, either fails when its opt_[0] is read or has no array for the sum to go into. Elsewhere such a pack probably displays as a single item, so treating a null opt_ as one matches that display.

I want to compute the total from both sides, each taken as one when opt_ is null, and write it back through SetOption rather than indexing opt_[0] directly. That way a kept pack that had no options still ends up with a count. The same fix goes into both the id 20 branch and the id 10 branch. A test should push an id-10 pack without a count followed by one with count 2. It should then check that a single item remains and that its text reads "燃料罐×3".